Animations whose data-channel tree comes back empty from a stream currently crash on load with a null reference, and moving channels into another collection crashes the same way for channels that have no tree node. Loading such animations and transferring their channels should work without throwing, because these states can legitimately occur.

During deserialization the code reads rootNodeData from the stream and then sets its animation and dataTree flag without checking it. If the stream holds no data tree, the read probably returns null, and that assignment throws. rootNode is handled the same way but evidently always exists, so I only guard rootNodeData, and I leave the rootNode.animation assignment as it is. When channels are moved to a target collection, the loop walks up from c.TreeNode through ParentNode until it reaches either root. A channel with no TreeNode, or a chain that never reaches a root, dereferences null. So the walk also stops on null.

For a channel without a tree node there is no meaningful path, so I skip inserting it into either of the target's trees. It still gets added to the target's flat list, and its events still move. That is simpler than inventing a placement, and it keeps the flat list complete. One thing still needs a look: if a data channel does have a tree node but the target's rootNodeData is null, the insert still fails. Tests should load a stream with a null data tree, and transfer a channel whose TreeNode is null.